The serializer for ChangedToFollowMotionModeEvent writes its field tags as unsigned literals (1u, 2u) in the switch over field.Tag and in the ProtoMissingRequiredFieldException calls. The other serializers in the project, such as those for Rotation2D, BananaPeelTemplate and BattleConfig, use plain integer tags. This file should match them so the serializers read and search alike and the tag values agree with what the rest of the code passes. Behaviour must not change: same wire bytes, same required-field checks, same exceptions with the same tag numbers and field names.

The serializer writes ModifierId as tag 1 and FollowTargetEntityId as tag 2, both with ProtoFieldEncoding.Fixed32LittleEndian. DeserializeFields_Static switches on field.Tag with case labels 1u and 2u, sets a has-flag per field, and after the whole buffer has been read throws ProtoMissingRequiredFieldException for the first missing field in tag order. Deserialize_Static throws the same exception for tag 1 when the buffer is null or empty or when length is zero. All of those tag literals carry a u suffix, while WriteUInt32 is already called with a plain 1.

The other serializers use plain integers in the same spots: case 1 on the field tag, and a plain 1 or 5 as the tag argument to ProtoMissingRequiredFieldException. Leaving one file with 1u makes a search for how a tag is used miss it and suggests a type difference that the others do not share. I have not checked the declared types of field.Tag or of the exception's tag parameter. A plain 1 should be valid as a case label either way, but the constructor calls compile in the other serializers with plain ints, so matching them is the low-risk direction.

I could add the u suffix to every other serializer instead, or add explicit casts, but that changes many files to fit one. Dropping the suffix here is the smaller and more consistent change. The comment above the WriteUInt32 call names the branch as "case 1u", so I will update it to "case 1" to keep it accurate. The Fixed32LittleEndian encoding, the check order, and the start and length range checks all stay as they are.

Edge cases are the existing ones, and they should behave exactly as before: empty or null input reports tag 1 "ModifierId", a buffer with only tag 1 reports tag 2 "FollowTargetEntityId", and fields arriving in reverse order still deserialize. A test should pin down a round trip of both values and the exact tag number and field name carried by each missing-field exception.